Stage setup in ClGame treats ordinary war missions inconsistently. The build-stage check still keys on the old Story type, and another switch uses CampaignInField. These should be one regular war mission type, so that those missions get the full stage with teams, buildings and turrets, like ClanWar does.

Right now the stage builder sets si.stageFileName for every mission. It then sends only Story and ClanWar into the else branch that fills in the stage. PvP has its own branch. Any other type ends up with just the scene file name and no buildings or turrets. The mission types are being folded into a single regular war type. Once that happens, this check no longer matches ordinary war missions, and they would quietly fall through to the bare stage. I am replacing Story with RegularWar in that condition instead of keeping Story as an alias. Two names for one kind of mission is exactly the confusion I want to remove. I am updating the comment to match.

The switch on missionInfo.type in the other ClGame part needs the same rename from CampaignInField. Any remaining uses of Story or CampaignInField elsewhere probably need a look too. A test should check four things: a RegularWar mission gets the full else-branch stage, ClanWar behaves as before, PvP still takes its own branch, and any other type gets only stageFileName.